When the computed debtor number falls below 10000, it is replaced by a fallback. That fallback always comes from the business range, or from the internal company range for coworkers. Private participants therefore get numbers outside their own private range. The fallback should be the lower bound of the participant's own range, internal or external and private or business.

Right now, when `CashHelpers.DebitorenNummernCheck(upper, lower)` returns something under 10000, the code looks only at `teil.internerMitarbeiter`. It picks `DebitorenKontenUntergrenzeUnternehmensIntern` for coworkers and `DebitorenKontenUntergrenze` for everyone else. Whether the participant is private or business never enters the decision. A private external customer whose configured range starts at, say, 9000 gets the business lower bound instead of `DebitorenKontenUntergrenzePrivatExtern`. The existing comment even states that the choice ignores private or business.

`PrivateOrBusiness` already exists in this method, so I use it to choose within each branch. Business takes the current bounds. Private takes `DebitorenKontenUntergrenzePrivatIntern` or `DebitorenKontenUntergrenzePrivatExtern`. The comment needs to say the new rule.

The same fallback is written out in the booking code, the participants dialog and the address book. Each of those needs the same fix using its own signal: `Anrede` containing "Firma", `isFirmenEintrag`, and `chkPrivatOrBusiness`. A shared helper might be tidier, but each site reads the private/business flag differently, so the inline choice is simpler. The tests should pin down that a private external debtor whose range runs from 9000 to 9999 ends up with "9000".